After a ring-buffer length change or a camera width change, the result-mask ring buffer comes back at full resolution, even when subsampling is on. Initialize sizes it at the subsampled resolution. The upsampled mask ring is not resized on either change. Changing any of the subsampling settings at runtime does nothing to the masks. All of these leave buffers whose sizes no longer match what the inspection writes into them. After any of these changes, every result mask should have the size Initialize would give it for the current width, height, ring length and subsampling.

There are two rebuild paths today. When the width changes, `m_ResultMask` is rebuilt at `m_Width / SubsamplingHorizontal`, but `m_ResultMaskRingBuffer` is rebuilt at the full `m_Width` by `m_BufferLines`, and then the blob ring. `OnInspectionSettingsChanged` only listens for `StripedBitmapRingBufferLines`. On a real length change it rebuilds the ring at the same full size and the blob ring, and leaves `m_ResultMask` alone. Neither path touches `m_UpsampledResultMaskRingBuffer`. Nothing reacts to `SubsamplingHorizontal`, `SubsamplingVertical` or `SubsamplingIsEnabled`.

The cause is that these handlers size the mask ring at full resolution. Initialize probably builds the ring at the subsampled width and lines, and the upsampled ring at full `m_Width` by `m_BufferLines`. When subsampling is off, the upsampled ring is probably the same object as the ring. I'll copy that rule into both handlers: the ring gets `m_Width / SubsamplingHorizontal` by `m_BufferLines / SubsamplingVertical`. The upsampled ring is a fresh full-size buffer when `SubsamplingIsEnabled` is set, and an alias of the ring otherwise. A shared helper would also work, but keeping each rebuild inline next to the existing ones keeps the change small.

For the settings handler, I'll widen the property check to the three subsampling names as well. A length change should still rebuild only when the value actually differs. A subsampling change must rebuild even though the line count is the same, so I'll track whether the event was for the lines and skip the equality guard when it wasn't. Only a subsampling change resizes `m_ResultMask`. That mask follows the repeat height, not the ring length, so a length change still leaves it alone. On a subsampling change I'll dispose the old mask and rebuild it at `m_Width / SubsamplingHorizontal` by `m_Height / SubsamplingVertical`.

Some edge cases. `m_BufferLines` is a long, so I cast to int after the vertical division, and integer division truncates when the ring length isn't a multiple of the factor. I still need to check what the subsampling values are when `SubsamplingIsEnabled` is false. With factors above one, the aliased ring would be smaller than full size, and consumers expecting the upsampled ring to be full size would see a mismatch. Whether consumers cope with buffers being swapped under them at runtime also needs a look.

A test should build the service without running Initialize and seed the fields the way Initialize would. I'll use width 64, height 32, 256 lines and subsampling 2, then drive `OnInspectionSettingsChanged` directly. Raising the lines to 512 should keep the mask at 32×16 and give a 32×256 ring and a 64×512 upsampled ring. Switching subsampling to 4 via `SubsamplingHorizontal` should then give a 16×8 mask, a 16×128 ring and an unchanged 64×512 upsampled ring. The test should dispose every buffer it creates.